The data-access methods that call stored procedures through Dapper pass their arguments positionally, with placeholder values: db.Query<T>(name, param, null, true, null, CommandType.StoredProcedure). That string of nulls and a bare true is hard to read. It is easy to get the argument order wrong, and it hides the one setting that matters, the command type. Other parts of the data layer already name that argument. The sales, credit, payment-method, expense and concept query methods should read the same way while keeping exactly the same behavior and results. That makes the data layer more consistent and easier to review.

Every reporting method in this class follows one pattern. It builds a DynamicParameters object, opens a SqlConnection inside a using block, calls db.Query<T> against a stored procedure such as sp_consulta_ventas_dia, sp_consulta_credito or sp_consulta_ventasfacturas, and materialises the result with ToList(). Each call passes six positional arguments. The SQL name and the parameters carry meaning. The transaction is null. The buffered flag is true. The command timeout is null. The last argument is CommandType.StoredProcedure. Only the first two and the last are there on purpose; the middle three just restate what Dapper would use anyway.

The problem is readability and consistency, not a runtime fault. Anyone reading "param, null, true, null, CommandType.StoredProcedure" has to recall Dapper's parameter order to know which null is the transaction and which is the timeout, and whether true means buffered. Elsewhere in the data layer the same kind of call already reads conn.Query<Perfil>("sp_perfiles", parameters, commandType: ...). So these methods stand out as the odd ones. The estaciones class has the same positional style for sp_consulta_gasolinera, sp_consulta_gasolineras and sp_consulta_centrocostosac, and it is being tidied in the same pass.

The approach is to keep the sql and param arguments positional and pass only commandType by name, letting transaction, buffered and commandTimeout fall back to their defaults. I need that to be behavior-preserving. As I understand Dapper's Query<T> extension, the defaults are transaction = null, buffered = true and commandTimeout = null, which match the explicit values being dropped. That is worth confirming against the Dapper version the project references before I rely on it. The other option would be to name all five trailing arguments explicitly. That keeps the noise, just with labels, and doesn't match the style already used nearby, so I prefer the shorter form.

On edge cases, buffered staying true matters most. Every call immediately does ToList() inside the using block, and that needs the results read before the connection is disposed. With buffering it all happens eagerly. If a default were ever unbuffered, ToList() inside the block would still enumerate before disposal, so nothing would break, but I'd rather rely on the default being true. The timeout staying at the provider default means long-running report procedures like the fuel-by-payment-method detail ones behave as they do now. The parameter names and DbTypes added to each DynamicParameters instance do not change. I have to keep each procedure name character for character, including odd-looking ones like sp_conculta_clientesmanuales. Whether that spelling is deliberate is unclear, and "fixing" it would break the call.

Other files need the same treatment, and I want consistency rather than a partial sweep. The estaciones data class gets the same argument cleanup. Where it built an unused DynamicParameters for sp_consulta_gasolineras, that can go, along with vague local names like objeto. In the tabulador class, an explicit null for the param argument can also be dropped. Any remaining positional "null, true, null" calls across the data layer still need a search so none are left behind.

For tests, the useful thing to pin down is that each method still runs the same stored procedure with the same parameters and returns the same rows. An integration test against a test database can call a few representative methods, for example daily sales, credit and invoices, with known inputs and compare the counts and key fields. The build itself is the first check, since a mistyped named argument would fail to compile. A test exercising a slow procedure could confirm that timeout behavior is unchanged.